In CountDownTimerRoom2, a few throwaway locals exist only to hold a value for one line: the random face index for the stolen-item pug expression, and the parsed saved-date long. They add noise to code that is already hard to follow. Tidy them away so the logic reads directly, with no change in behaviour.

Today the room-2 timer picks a stolen-item face by storing Random.Range(1, 5) in counter and then appending it to the Resources.Load path. When it resumes from a saved date, it converts savedDate with System.Convert.ToInt64 into temp and passes that to DateTime.FromBinary. Neither counter nor temp is read anywhere else. Each is used once, right after it is assigned. I am folding both expressions inline. I keep the integer overload of Random.Range, so faces 1 through 4 are still chosen as the comment says. The conversion and FromBinary calls happen in the same order, so a bad savedDate fails exactly as before. I could have kept the locals and given them better names, but a name adds nothing to a value used once.

The same cleanup fits elsewhere. In DragObjectBath, the value locals for bubble indices should go, and the indices must stay integer draws from 0 to 7. In GameManager, the unused lol read should go. A quick play test should confirm that all four faces still appear and that the countdown still resumes after the app is minimised.